The stone crusher drips gravel faster the more stones go in. With each stone the dripping speeds up, and this gets worse round after round, because the extra drip work never goes away. Gravel should come out at one steady pace however many stones have entered, while the total stays at five per stone in mode One and ten in mode Three. When the truck or harvester empties and the crusher resets for a new round, none of the previous round's stone count should carry over. Otherwise the next round behaves differently from the first.

Right now each stone that enters the crusher runs the same coroutine, and that coroutine calls App.MgrTool.RandomMethod on the crusher's gameObject with a fresh drip callback and the 0.2f and 0.3f arguments. The comment already says what goes wrong: the callback is registered again for every stone, so several run at once, and all of them share m_GravelsNum, m_GravelTatolNum, m_DropIndex and m_Drop. The total is still capped, because every callback checks m_GravelsNum against m_StoneNum times five or ten before it spawns. The rate is not capped. Three stones mean three callbacks spawning gravel on their own timers, so the flow roughly triples.

Nothing unregisters these callbacks, so they probably live as long as the crusher does. After a truck or harvester reset they keep running. The next round's stones add more on top, so the spawn rate keeps climbing and the idle work piles up.

The cleanest fix the code allows is to register the drip callback once. I'll add a bool m_Dripping and register only when it is still false, which means on the first stone. After that, stones only raise m_StoneNum. The single callback works out the new total on each tick, so a later stone extends the run without speeding it up. I considered registering in Start instead. Keeping the registration at the point where stones arrive changes the least, and before any stone arrives m_StoneNum is zero, so the callback would only idle anyway. Cancelling each stone's callback when it finishes would mean tracking handles that RandomMethod may not hand back, and I'd still have to check that. A guard flag is simpler. I won't clear m_Dripping on reset, because the one callback is meant to outlive the round. The resets zero m_GravelsNum and m_StoneNum, so the callback sits idle until new stones come in.

The second issue is m_Num. It holds the stone count from before the following two-second wait, because the coroutine copies m_StoneNum into it after the first wait. Both reset branches, the truck one and the harvester one, zero m_GravelsNum and m_StoneNum but leave m_Num alone. Whatever compares against m_Num later will then see a stale count from the last round. It probably decides whether more stones arrived during the wait, so I'll zero m_Num next to the other counters in both branches. I still need to check how m_Num is read, to confirm that zero is the right starting value.

Edge cases: the mode is read on every tick, so switching between One and Three mid-run still changes the total for the single callback. m_Drop goes false once the total is reached, and something else has to set it true again when a stone arrives. That path should be checked, because with one callback a missing re-enable would stall all later drops instead of being hidden by newer callbacks. m_DropIndex is taken modulo _DropPos.Length before it is used, so it stays in range whatever the count. Other fixes are being made in the blender's rod position and the fruit agitator's counters, but those are separate.

A test should drop several stones in quick succession in mode One. It should check that exactly five gravels per stone appear, at the same pace as for a single stone. It should then reset through the truck path and through the harvester path, and confirm that m_Num, m_StoneNum and m_GravelsNum are zero. Finally it should run a second round and confirm that the drip pace and the total match the first round, which shows that only one callback is active.